Throughout the UI controller, boolean state checks are written in a roundabout way. Many methods declare a local flag set to true and then test fields like tutorial, longPlay, copsGameOver or the per-character selected fields with "== flag" or "!= flag". The ad availability result is also stored in a local and compared to true. This makes the menu, shop, ad and team-saving logic harder to read and review than it needs to be. Please make these conditions read as plain boolean tests, with no change to behaviour in any screen flow.

Right now almost every method that branches on a boolean field first declares a local bool flag set to true and compares against it. Start checks tutorial == flag before setting GameBoard.currentMission to 0. playGame checks longPlay, ratedShow and nextMissionPlayAd that way. shopSelect and Back walk a chain of copsGameOver, shopAndCopsGameOver, shopGameOver, shopMissionComplete, copsShop and copsInGame comparisons. saveTeam does it for twelve selected fields, each writing 1 or 0 to PlayerPrefs. A few spots go further. checkAds stores IsAdAvailable() in flag2 and compares it to flag. The mission-ad check stores it in flag and compares it to the literal true. deliverBuyDoubler tests doublerRestored != flag. Because flag is always true, each comparison is just the field's own value, or its negation for the != case.

The trouble is only readability. A reader has to confirm each time that flag is never reassigned before trusting the branch, and in coroutines like missionDescriptionStart and transitionStart the declaration sits far from its uses. I want each condition to say what it means: if (tutorial), if (!doublerRestored), if (PluginsManager.Instance.IsAdAvailable()).

I could keep a single class-level constant in place of the repeated locals. That keeps the indirection, though, and adds a name that means nothing. Comparing to the literal true is legal but still noise. Testing the bool directly is the idiomatic form and can't be misread. The != case in deliverBuyDoubler is the one place where a slip would flip behaviour, so it has to become the negation, not the plain field. The same goes for compound conditions. In playGame, GameBoard.currentMission == 11 && !rated && ratedShow keeps its operand order. In Back, !copsGameOver && copsInGame keeps its existing negation and gains no new one.

Some edge cases need care. For these to be plain field tests rather than nullable comparisons, the fields must really be bool; I should check that none is a bool?, because there "== true" and a bare test act differently on null. Inlining IsAdAvailable() keeps it to one call per check, since each local was used only once, so side effects and call counts don't change. In coroutines, dropping a local that is captured in the iterator state removes one hoisted field and nothing else; the yield points and WaitForSeconds values stay put. Start also has a local num2 read from PlayerPrefs "MusicOn", and that is left alone. In rewardAd the same local was used twice, for nextMissionPlayAd and coinDoublerOwned, and both become direct tests.

Nothing outside this class has to change, since no signature or field changes. I should make sure every flag declaration I drop has no other remaining reader in its method, or the build breaks. Everything else, like the long mission-number condition and the coinScroller position code, stays as it is.

For testing, the branch outcomes should match across each path. saveTeam should write the same 1/0 PlayerPrefs values for every mix of selected fields. Back should reach the same screen for each state flag, with the shopAndCopsGameOver case taking precedence. deliverBuyDoubler should show the shop item and thank-you only when doublerRestored is false. With the doubler owned, rewardAd should add 100 coins outside the next-mission ad path, and 50 without it, while the next-mission ad path gives a flat 50 either way. A playthrough of tutorial mode should still force mission 0 and hide the mission bar.